The auto-exposure search that tunes LED on-time toward a target mean is cluttered with explicit conversions of the target mean that add nothing, which makes the stop condition and step estimate harder to read and check. Please tidy these expressions so the search reads plainly, while keeping its behaviour exactly the same: same strict tolerance bounds, same step estimate, same truncation to whole microseconds.

The loop compares the measured mean against TargetMeanValue plus or minus ToleranceForMean with strict bounds, breaks when inside, and otherwise, when the mean rose over the previous reading, re-estimates the step as LEDOnTimeValue / mean * TargetMeanValue - LEDOnTimeValue, truncated to int. Every use of TargetMeanValue carries a (double) cast. Since mean is already a double and the cast LEDOnTimeValue divided by mean yields a double, each expression is evaluated in double arithmetic whether or not TargetMeanValue is cast. TargetMeanValue is probably a double already, or at least converts implicitly, so the casts are noise. Related cleanup elsewhere drops (uint) casts from the register switch cases, which is the same kind of redundancy, and those call sites still need a look so they keep matching.

I drop only the TargetMeanValue casts and leave the (double)LEDOnTimeValue casts alone. That keeps the edit narrow and keeps clear at a glance that the division is not integer division. I keep the strict bounds, so a mean exactly at target plus or minus the tolerance still does not stop the search, and the step is still re-estimated only when the mean rose. A test should pin down the stopping rule at both exact tolerance edges and the step estimate for a known on-time and mean, confirming identical values and truncation.